In BonusItemsManager, the powerup-picking loop uses a flag called numberRandomTemp. The name suggests a temporary copy of the random number, but it really records whether the roll was accepted. This misleads anyone who reads or changes the extra-life rule. The flag should be renamed for what it means, with no change in behaviour.

When a powerup spawns, the method rolls numberRandom inside a do/while loop. It then sets numberRandomTemp to 1 or 0. A roll of 9 is accepted only the first time, and it marks extraLifeAppeared as true. A later 9 gives 0, which forces a reroll. Any other value gives 1. The loop repeats while the flag is 0. So the variable is a yes/no acceptance marker, not a number, and "RandomTemp" makes it look like a saved copy of the roll.

I'll rename it to numberAccepted. That covers its declaration, the three assignments and the loop condition. I'm keeping the int and its 0/1 values rather than switching to a bool, so the logic stays exactly as it is and the change is a pure rename. A test should check that 9 yields an extra life at most once and that the other values go through unchanged.